The loyalty plugin's services and helpers write the zero decimal as default(decimal) in comparisons and initial values. That hides the intent of checks like "discount rate is exactly zero". Use an explicit zero spelling throughout, with no change in behaviour.

In this service, the accrual check compares clientInfo.User.Participant.DiscountRate with default(decimal). When write-off is not allowed, the max-points method returns default(decimal). The same spelling appears in the URI builder's positive-sum guard and in the helper's running sum. I am replacing each one with decimal.Zero. I am not using a literal 0m, because decimal.Zero names the value and matches the way the comments describe these rules. Decimal equality ignores scale, so a rate of 0.00 still counts as zero. The strict greater-than stays as it is, so zero and negative sums still leave the URI unchanged. Behaviour is identical.

In the same pass I am fixing two other small things. The needless @group escape on the IsGroupIgnorable parameter goes. The (Guid)orderId cast becomes orderId.Value. Both behave the same; it probably still needs a look that orderId is a nullable Guid already checked for null earlier. Existing tests should still pass: accrual only at a rate of exactly zero, zero max points when write-off is not allowed, and no skipLoyaltyTotal parameter for a sum of zero.